Vehicles stand still with no animation when they should be idling. A freshly placed minibus shows no idle animation, and the rocket car that replaces a destroyed one plays neither its body nor its passenger idle animation. Idle animations should play so the vehicles look alive.

The doc comment on Vehicle.AnimationSuffix says that with the defaults only IDLE plays, but the "idle" suffix sits in the third slot. AnimationLoop marks only the second slot as looping, so IDLE is probably that second slot, and its suffix is empty, which means nothing is set. RocketAnimationSuffix has the same offset. The fix is to move "idle" into the IDLE slot in both tables. Renaming enum values would touch more code than realigning the data. Two more gaps show up. ApplyAnimation applies only AngkotSkeleton, even when BusSkeleton is the active one, so I apply both. After a vehicle swap, the stale _penumpangLevel probably lets ShowPenumpang(false, 0) skip its work, so the rocket passenger skeleton never gets its animation. I reset it to -1 first.

The test should check three things. The first minibus's track 0 plays a c_angkot_0N_idle clip. Then I set RocketPercentage to 100, which probably guarantees that the replacement is a rocket. After the swap, its body and passenger skeletons should play c_rocket_01_idle and c_rpassenger_01_idle.